The V23-to-V322 edit-flag conversion in CCommon does not match the edit-flag members the V23 and V322 data objects actually define. The mapping should cover the real set of flags: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V23 flag should come out as the V322 flag of the same name, so a record's edit state (changed, added, deleted, registered or in error) survives the upgrade. The sibling V23 converters to V34, V40, V401 and V421 have the same mismatch and need the same fix.

Right now the Select Case in CCommon switches on v2.DataObjectV23 EEditFlag members named NONE, ADD, DELETE, UPDATE, EXPORT, IMPORT and DELETE_IMPORT, and assigns the same-named v4.DataObjectV322 member. The sibling converters from V23 name different sets of V23 members: GET and CHECK in one, Copy and Default in another, All and Move in two others. They cannot all match one V23 enum. So these case labels were probably written against a guessed or outdated member list, not the enum as it is now. The flag set the converters now share is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I still need to confirm that the V23 enum and the V322 enum both declare exactly these names.

I am keeping the name-for-name Select Case rather than casting the integer across. The comment above it says matching by member name is deliberate, so that renumbering either enum does not break the mapping. An integer cast would quietly give a wrong flag if the orders differ. Parsing by the member's name string would also keep the name matching, but a rename would then fail only at run time. With explicit Case lines, a missing member is a compile error. So the fix is to replace the seven Case pairs with the correct seven, keep the comment, and leave Return enumEditFlag unchanged. I will also drop the stray blank line before End Select.

There is one edge case. There is still no Case Else, so any V23 value outside the seven leaves enumEditFlag at zero, as the comment says. I need to check which V322 member, if any, has the value zero. If that zero is a meaningful state such as Modified, an unexpected input would look like a real edit state and not like "no flag". That behaviour is unchanged by this fix, but a test should make it visible. The same pattern applies in the V34, V40, V401 and V421 converters. Each of those needs the same seven cases. I should also search for any other V23 edit-flag converter that still uses the old names.

A test should pass each of the seven V23 members through the CCommon conversion and check that the same-named V322 member comes back. It should also check that a value cast from an integer not in the enum returns zero. Matching tests for the sibling converters would catch one of them drifting from the shared member list.